Every test class that talks to the fake server carries its own private helper that turns the fixture's received requests into "METHOD path?query" strings for asserting call order. Some return an array, some a lazy sequence, and they build the string differently, so the same idea is copied and drifting between files. I want one shared way, owned by the server fixture, to read the sent requests in that exact format. Then new tests get it for free and every class reports requests the same way. All existing request-order assertions must keep passing unchanged.

Right now this test class defines a private `Sent()` method that projects `_fixture.Received` into strings of the form `$"{r.Method} {r.PathAndQuery}"` and materialises them with `ToArray()`. The other test classes repeat it. Some are identical methods returning `string[]`. The graph and NLP tests instead use an expression-bodied `IEnumerable<string> Sent` property built with `r.Method + " " + r.PathAndQuery`. The output text is the same, but the shape and the evaluation timing differ from class to class. This is plain duplication that nobody owns, and the fixture is the natural place for it because it already holds `Received`.

I plan to give the fixture a single `Sent` member and have every test read `_fixture.Sent` directly. I could instead pull the helper into a shared base class or an extension method on the fixture. But the test classes already hold `_fixture`, and a member on the fixture needs no new inheritance or static imports. The private `Use` helper is still duplicated in this file and the others. It is a separate concern, so I'll leave it alone for now.

The shared member has to work for every existing call site. Call sites compare it against a `new[] { ... }` string array through `Assert.Equal`, so it must be an enumerable of strings. The comments test indexes it with `_fixture.Sent[0]`, so it has to be indexable; a bare `IEnumerable<string>` won't do. The viewed-for test calls `.OrderBy(s => s)` on it, which any enumerable allows. Returning a fresh `string[]` on each access meets all three needs. It also keeps the snapshot behaviour of the old `Sent()` methods: the list is captured when the property is read, not when the assertion enumerates it.

The snapshot point matters. Some tests wait with `ServerFixture.Eventually` and `Task.Delay` because requests can arrive asynchronously. Handing out a lazy projection over a list that is still growing would be fragile. The property should probably build its array under whatever guard the fixture already uses for `Received`, which still needs a look. The string format must stay exactly method, one space, then `PathAndQuery`. Every expected value depends on it, including encoded queries like `cron=0%20%2A%20%2A%20%2A%20%2A` and the empty `relatedUID=`.

Beyond adding the member to the fixture, I need to remove the local helper from every test class that defines one and rewrite its uses. In this file that covers the scheduling, data source, simple connect, usage and UI tests. The same goes for the chat/comments/notes/calendar file, the files/blob file, the graph tests and the NLP tests, plus any other class with the same pattern. Each `Sent()` call or `Sent` property read becomes `_fixture.Sent`. Once the helper is gone, some files may no longer need certain `using` directives. Here `Use` still calls `ToDictionary`, so LINQ stays.

No new test is needed. The existing order assertions already pin the behaviour: exact method plus path-and-query strings in arrival order, indexed access to the first request, and the sorted comparison for concurrent viewed-for calls. If they all pass unchanged after the switch, the shared member reproduces the old format and semantics.